The Web Interface configuration code still uses the old product name. Every namespace and using directive in these controls, dialogs and settings sits under Daldalio.Lorverio. The product is now Adaxes, and these files should compile under Daldalio.Adaxes like the rest of the renamed code base. Until they do, their types are in the wrong namespace and references to the renamed interop and ADSI assemblies break.

The property-picker panel imports the schema, value-reference, forms, dialogs, resources and utils namespaces under Daldalio.Lorverio. It aliases AdsiConst and AdmConst from there and declares itself in Daldalio.Lorverio.Web.UI.Configuration.Controls. The sibling files use the same prefix: the DN-search button control, the add-section-field data, the object type list view, the brute force protection dialog, the user account control editor and WebInterfaceConfiguration. The namespaces they point to are moving to Daldalio.Adaxes, so any file left on the old prefix stops resolving them. I'm making a mechanical rename of the prefix in namespace declarations, usings and aliases, keeping each alias name the same and each sub-namespace path the same except WebUXLorverioSettings, which becomes WebUXAdaxesSettings. A compatibility shim that keeps Lorverio aliases alive would work too, but it would keep the stale name around with no benefit.

Some places need more than the usings. Designer code has fully qualified type names, such as the ConfigureBruteForceProtectionView construction, and those must change as well. In WebInterfaceConfiguration the config section string "daldalio.lorverio/web.ui" becomes "daldalio.adaxes/web.ui", which probably must match the section registered in the deployed web.config. The lorverio-named field, property and load/save methods are renamed too. I still need to grep for leftover Lorverio strings, for example in resource files and the WebUXLorverioSettings namespace. Building the solution cleanly is the main check, plus a test that the configuration section loads under the new name.